When a document-number rule is edited straight from the summary list, the rule's item fields come up without the stored rule's values, and the preview is missing. The fields should show the saved rule, with the preview, just as they do when viewing, so that a user only changes the parts they mean to change.

At present, DoEdit on the document-number rule form only calls the base edit. When the user picks a row in gvSummary and edits it, nothing parses the stored rule format back into the item controls such as txxtItem2, and nothing refreshes the preview. The test hides this because it sets every item itself, including "<月月>" for the second one. The view path already has the parsing and preview logic, so I will override DoEdit to call base.DoEdit and then DoShowConfigItem and DoPreviewCode. That reuses the logic viewing already relies on, rather than copying any parsing into the edit path.

The test should stop setting txxtItem2. After DoEdit it should assert that the field already shows "<月月>" from the "IA" rule. It then changes only items 1 and 3 and checks that txtRuleFormat comes out as "<年年><月月><日日>". That pins down that the edit keeps the stored items the user does not touch.